The print preview now shows the drawing's ordinary shapes with y pointing upward, but symbols are still placed with the SVG's downward y. As a result, every symbol in the preview appears upside down relative to the shapes around it. Polygons, paths, texts, lines and circles inside a symbol all land mirrored away from where the exported drawing has them. Symbols need to follow the same upward y as the rest of the drawing, so that the preview matches what the program exported.

ConvertSymbolVisitor scales symbol coordinates by mul and converts millimetres to metres with toMeter. It then applies a uniform scale by symbolScale about lOriginvec, followed by a translation by mTranslateVec. The y values go through exactly as the SVG gives them, and SVG y grows downward. ConvertVisitor, which handles everything except the symbols, now turns y upward. It negates y in its Point helper for parsed coordinates, and it puts a CreateScale(1, -1) mirror ahead of Transform for path data. That leaves the symbols as the only part of the drawing still in SVG orientation, which is why they come out flipped against their surroundings.

The fix is to make every kind of element this visitor handles negate y the same way ConvertVisitor does. In the polygon point parsing, each y value becomes the negated parsed value times mul and toMeter. A point is still added only after its y, so an odd trailing x is still dropped. For the text anchor, both line endpoints and the circle centre, I negate the y coordinate where the Vect2 is built. The circle radius, the text size and lRotationAngle do not depend on which way y points, so I leave them alone.

Paths need separate handling because PathData goes to the Path element unparsed, so there is no y value for me to negate. As in ConvertVisitor, I put CreateScale(1, -1) first in the matrix chain, before CreateUniformScale about lOriginvec and CreateTranslation. The mirror then acts on the raw, scaled path coordinates, just as the negation does for the parsed shapes. The symbol scaling and the move to the symbol's position come after it, in the same order they are applied to every other element.

One could ask why I don't put the mirror in front of every element's matrix rather than negating coordinates. For lines and circles it would give the same result. For text, though, a mirror in the element's transform would probably flip the glyphs themselves and render them upside down. Negating only the anchor keeps the lettering readable, and it is the approach ConvertVisitor already takes for text. Using negation for parsed coordinates and a mirror only for unparsed path data keeps this visitor consistent with ConvertVisitor, and the class summary should say that it follows ConvertVisitor's convention.

Some edge cases still need a check. lOriginvec is the centre of the symbolScale scaling, and I need to confirm it is expressed in the upward-y space. The mirror and the negations take effect before the scale about it, so if it was computed from SVG-orientation values, the scaling would pull symbols toward the wrong point. The same applies to mTranslateVec. It is probably already in drawing coordinates, since it is applied last, but I should still look at how it is built. Whether text rotation should change sign under the flip is unclear. ConvertVisitor passes its rotation through unchanged, so I keep the two visitors in line with each other.

A test should export or load a drawing containing an asymmetric symbol, open the preview, and check where the symbol's elements land. The symbol's polygon or line points and its path should sit on the same side as in the SVG relative to a neighbouring ordinary shape, with y negated, and its text anchor and circle centre should follow the same rule. The path case deserves its own assertion, because there the flip comes from the matrix and not from the points, so the path should match a polygon traced over the same outline.